When a "Bad Magnet" falls into the dead zone it is never reset, so it stays out of the pool. Missed bad magnets should go back to the pool the same way as bad fruit and ordinary magnets do, without costing a life.

DeadCounter's trigger handles two groups of tags. For "Apple", "Big Apple" and "Super Apple" it raises falled, marks the Bullet dead, resets it and plays "not getted apple". For "Infected Apple", "Killing Apple" and "Magnet" it only marks the item dead, stops it and resets its position. "Bad Magnet" is in neither group, so a missed bad magnet keeps its state and probably never returns to the pool. The fix is to add "Bad Magnet" to the second condition. It has no business in the life-costing branch, because only good fruit should count against the player. The old comment about the tags using capitals, unlike those in GetIfCollide, also has to go, since GetIfCollide now checks the same capitalised tags.

A test should drop each of "Infected Apple", "Killing Apple", "Magnet" and "Bad Magnet" so they miss the player. It should assert that each item ends up dead and parked, and that falled stays unchanged. A missed "Apple" should still raise falled by one.